The region labels in the Player control code are misleading. The player 2 block is labelled as a player 1 variant, and the remapped-key blocks carry vague "wyrd" names. Contributors navigate by these folds, so each label should plainly say which player and which control scheme the block handles.

In the `Player` MonoBehaviour, the `else if (playerCantControl == false)` branch is the non-`player1` path. Its comments say it stores lastDirection as "left", "down", "right" and "up", and that the player1 letters never match there. So it is player 2's handler, yet its region is called `P1Controls2.0`. That name suggests a second version of player 1's controls and sends anyone folding the file to the wrong block. The two remapped blocks, `P1controlswyrd` and `P2controlswyrd`, have an unclear naming scheme. Their comments describe a rotated key mapping (a sets w, s sets a, and so on), which I take to be the scheme used in a later area, probably area 3.

I'm only renaming `#region` labels, which have no effect on compilation or behaviour. I'm leaving the remap comments untouched because they are already accurate. The new names are `P2Controls`, `P1Area3Controls` and `P2Area3Controls`. The "Area3" part is my reading of when the remap applies, so I still need to check it against whatever sets that state in the scene logic. Nothing here needs a test. I only need to confirm the project still builds.